The test suite does not cover two everyday behaviours of the main window. First, a user who picks another language from the menu should have the choice kept and applied the next time the program starts, but nothing checks that the choice is stored or read back. Second, checking for updates with no server reachable should show the usual refusal message and leave the window open, not crash or close it. Both need tests that drive the real menu, dialogs and startup, so a regression shows up before users meet it.

This test class already checks, among other things, that Program.Start returns a BuyForm on first use. Nothing exercises the language menu or the update check. The language items sit in private fields of mainFrm, such as languageOption2, and the update handler checkUpdatesToolStripMenuItem_Click is private, so I reach both by reflection with NonPublic | Instance flags. Clicking the option raises two message boxes, a confirmation and then an offer to restart. Through Dialogs.Answer I click the MessageBoxForm buttons ordered by TabIndex: the first one on the first box, the second one after that, so the change is accepted and no restart happens. Then I read the app key from RegistryHelper.OpenAppKey and compare the value named by StringTable.GetString294() with the option's Tag.

To prove the value is read at start, I seed AppState.CacheFolder with a sentinel, run the private static Main, and expect the Tag back. Main runs a message loop, so a Timer closes all open forms on each tick and calls Application.ExitThread only after a BuyForm has appeared, so startup has really finished. Startup also starts a thread that invokes on the captured list. Under Mono, Invoke on a control without a handle runs on the calling thread, so the form needs to create lsv_capturedData's handle on the UI thread first. Open now starts disabled until New has made the scraper, so the startup path has to click New before Open. Those fixes belong in the form, not in the test.

For the update check, I invoke the handler, read the private msgbox_text of the box that appears, close the box, and assert that the text equals extraAlertBox.Items[17] and that main is not disposed. Launch in Licensing calls Process.Start, which can probably throw on this path, so it should swallow that failure and not take the window down.